When a series is added in chart admin by picking a report such as "Falls by Unit", the chart is saved with an empty x value. It is never drawn. The series should take the report's grouping column as its x value, and a test should hold this.

Today the report-selected handler in chart admin builds a new DataSource with an empty string in the x-value position. It fills in the name, the report ID, the "SummaryTab1" tab, the report name, the reader, the drilldown flag and the Count summary type. A chart saved that way knows which report and which y value ("Count") to read, but not which column the rows are grouped by, so it never draws. The natural x value is the report's group field, e.g. "Unit" for Falls by Unit. I'll take it from Reader.Group1.Field. I'll fall back to an empty string when that field is null, so reports without a grouping still load as before rather than throwing.

On the test side, the existing chart-admin round-trip test already asserts ReportID "1" and yValue "Count" on the reloaded DataSource. I'll add an assertion that xValue is "Unit", with a short note on why it matters. I'll also update the summary comment to say the series reads the count by unit.